The interactive tutorial tests cover navigation and gesture tutorials, but nothing checks the inventory tutorial. That tutorial should show its messages once, the first time the inventory opens with items in it. Each message should appear at its configured scene location and be dismissed through its own button. While a message is up, camera navigation should be blocked. Once the tutorial is done it should not show again, even after a level reload. Without a test, a regression in positioning, blocking, message chaining or the once-only rule could ship unnoticed.

The fixture today boots a data store and gesture recognisers and builds a small three-point navigation graph with globals. It places the TutorialSystem at an offset of 1000 with a 0.01 scale, and a separate UI camera renders that UI. The TutorialSystem is parented to nothing, so any other UI I add, such as the inventory, would have no common root and no shared transform. There is also nowhere to keep prefabs that must not appear in the scene until they are instantiated.

To exercise InventoryTutorialListener I need a working inventory. That means an InventoryManager in the globals, an InventoryItemView with an item prefab, a spawn point and a description box prefab, and an InventoryStateListener with its peek button and slide animation. I also need scene models that give items when clicked. So I will introduce a UI root that carries the offset and scale the tutorials used to carry, and parent the tutorials, inventory UI, slots and descriptions under it. I will also add an inactive prefabs holder, so that message boxes and item prefabs exist without being live. The globals become a field so the inventory manager can be assigned after boot.

The boot scene also gains a localisation behaviour and a telemetry manager. The message box and the inventory probably depend on them once they run, and I would rather provide them than stub around them. This still needs a look to confirm which component needs which.

For the messages I want a reusable builder. It makes a TutorialMessage prefab with a text label, plus a button that has its own label and a box collider so taps hit it. It wraps that in a ScriptedMessage with a continuation. The message name is the text, so the labels read back as the key and the continuation, for example "Tutorial_Inventory_Items NEXT". To dismiss, I find the live TutorialMessage, project its button through the UI camera, press and release the mouse there, and let the loop run. Reading the labels before pressing matters, because the box may be gone afterwards.

The test should pin down several things. First, clicking the key with the inventory tutorial attached opens a message box. The box's viewport position under the UI camera must match the spot's viewport position under the main camera within 0.001. Second, tapping navigation point b while the message is up leaves the camera on a. Third, the inventory-destroyed reaction logs "inventory closed" exactly once when the tutorial starts. Fourth, the first message shows NEXT and the second shows DONE, and after that no box remains. By then the log holds two "inventory closed" lines, and tapping b now moves the camera.

Finally, I reload the same level and pick up the fuse. No message should appear, which proves the once-only state survives the reload. The inventory count should be 2, and there should be no errors. The tricky parts are the shared scale between the UI root and the camera projection, and making sure prefabs under the inactive holder are not found by FindObjectOfType. The Dismiss lookup relies on that, since it should return null only when nothing is showing.